The code that reads and writes segments relies on field, component and memory-stream accessors whose names say nothing about what they do: one-letter or two-letter calls such as j(), E(), N(int), bb(), P(int), K(), O(), S(int) and X(). Anyone maintaining the path lookup, the renaming-rules writer or the UNH agency handling has to guess what each call returns. I want these accessors to have descriptive names everywhere they are used, with behaviour left exactly as it is. Code should be readable and reviewable without tracing into each class.

This file reaches into CompositeElement, Component2 and MemoryOutputStream through cryptic accessors. The renaming-rules writer runs in a finally block and pulls its bytes with X(). The first-field integer parse uses j(). The field-renaming loop uses a(). The path resolver walks field, then repetition, then component, then sub-value using j(), E(), N(ad), bb(), P(ad), K(), O() and S(ad). The UNH handling checks bb() >= 4 and reads component 3 through P(3).K(). Nothing is broken. The trouble is that these names can only be understood by opening the class, and the same short name means different things on different types. K() is a component's name on Component2 but the current component list on CompositeElement.

I'm renaming the members on their declaring classes and updating every caller in the same pass. Aliasing the old names alongside new ones would keep both spellings alive. A compiler-driven rename leaves no stale callers. The renames have to follow overloads, not spelling. On CompositeElement, N() with no argument, which the XML dump uses, is the field value. N(int) selects a repetition and becomes SetRepetitionIndex. F(string) sets the name and F(int, string) sets a component value, so they go to different new names. Y on a segment field is a setter, while Y() on Component2 is a nested-component check. A blind text replace would break these, so I'll go by each method's signature. I'll also check that the name picked for the field-value getter, GetCurrentSeparator, reads sensibly at each call site. At a glance it doesn't obviously describe returning the field's text.

The surrounding logic must stay exactly as it is. The repetition bound still accepts index 0 even when the repeat count is zero, and rejects indices at or past the count otherwise. The component and sub-value bounds still reject anything at or past the count. The finally block still captures the stream contents when n is null or empty. The UNH agency is still read only when field 1 has at least four components. The writer, segment and XML-dump code call the same accessors, so they need the same renames, and probably further callers elsewhere in the project do too.

Tests should pin down behaviour rather than names. Path lookups should return the field value at depth one. They should return null for a negative or out-of-range repetition, component or sub-value index, and resolve repetition 0 on a field with no repetitions. The UNH agency should come from component index 3. Renaming-rules data should be populated even when the write fails. Output from the memory stream should match byte for byte what it produced before.